The level counter scripts compare their boolean flags against a local `System.Boolean x = true` rather than testing the flags directly. The script for level 17 does this too. This noise makes every Update harder to read. The checks should read plainly while keeping exactly the same behaviour.

In `counterdemo.Update` I declare `System.Boolean x = true` on every frame. I use it only in `unlocked == x` and `gold == x`. Comparing a bool with `true` gives the same result as the bool itself, so the local adds nothing. It also makes a reader stop and wonder whether `x` ever changes. It never does. The other counter scripts, plus `celownik` and `cannontrack`, use the same pattern, so I'm cleaning all of them together for consistency rather than only this file.

I'll drop the local and test `unlocked` and `gold` directly. I'm not going to compare against a literal `true`, because that keeps the same redundancy. Behaviour must not change. The unlock texts, `mianShooter.gotowe` and the gold medal should react to the same conditions as before. The high-score read and write against "highscore17" and the `highscore17 >= 100000` gold threshold stay untouched. A check should confirm that gold and unlock still trigger at the same scores.